The month view never shows its day colours. Name days, religious feasts, notes and the other categories are supposed to be highlighted in the colours set in Options, but nothing on the calendar changes. Two related gaps follow from this. When a day's entry is emptied and saved, the day should lose its colour, and a day that gains an entry should take the matching colour. After the user picks a new colour in Options and saves, the calendar should repaint in that colour straight away. Without this the calendar gives no visual cue at all.

Today `PaintDays` writes each colour into `UltraCalendarInfo1.DayColors`, keyed by date. `PaintMonthDays` clears that collection and then walks `UltraMonthViewMulti1.VisibleMonths` as if each item were a plain `Date`. `SetActiveDate` assigns `UltraCalendarInfo1.ActiveDate`. The tests read the colours back out of the same collection. So they pass against our own bookkeeping, even though nothing checks what the month view actually draws.

I think the cause is that the Infragistics month view takes a day's appearance from the day looks on `UltraCalendarLook1`, probably not from a date-to-colour map on the calendar info. I also think `VisibleMonths` yields `VisibleMonth` objects, not dates. The active day is set through `ActiveDay`, using a `Day` obtained from `GetDay`. I'll move all three onto the control's own model. `PaintDays` will set `GetDayLook(date, True).Appearance.BackColor`. `PaintMonthDays` will build the first of each month from `vm.Month.Year.YearNumber` and `vm.Month.MonthNumber`. `SetActiveDate` will assign `ActiveDay = GetDay(dt, True)`.

Once the colour lives in the day looks, clearing a dictionary no longer resets anything. Without an explicit reset, a day whose entry was emptied would keep its old colour. Keeping a parallel dictionary and syncing it to the looks is an option the existing code suggests, but it would mean two sources of truth. Instead, before painting each visible month, I'll walk days 0 to `DaysInMonth - 1` and fetch each look with `GetDayLook(date, False)`. That call should return Nothing when no look exists, so I won't create a look for every day just to blank it. Where a look does exist, I'll set its `BackColor` to `Color.Empty`. Painting then runs in the same order as now, so the precedence between categories stays as it is. A day that still has an entry is recoloured in the same pass.

On edge cases: the existing `d <= Date.DaysInMonth` guard in `PaintDays` stays, so short months are still protected against out-of-range day numbers. Looks in months that have scrolled out of view keep their colours. That is harmless because they aren't drawn, and the next `PaintMonthDays` resets them if they come back into view. It does mean the old test assertion that every coloured date lies in a visible month no longer holds, so that assertion goes. I still need to check that the save button and the Options save both call `PaintMonthDays`. The new tests depend on that.

On the test side, I'll add a shared helper on `FormFiles` that reads `GetDayLook(d, True).Appearance.BackColor`. Fetching with True gives a fresh look whose colour is `Color.Empty` when nothing was painted, so an unpainted day can be compared directly against `Color.Empty`. A second helper will turn `VisibleMonths` into first-of-month dates, so the scroll and "month comes into view" assertions keep their meaning. The active-day checks move to `ActiveDay` and `ActiveDay.Date`.

The tests should pin down four things. First, a name day still shows `ONOM_COLOR` after scrolling a year ahead. Second, in a new test, 22 April 2026 starts in `PAGO_COLOR`, switches to `SIMEI_COLOR` once its name is cleared and a note is saved, and returns to `Color.Empty` when the note is cleared and saved again. Third, after a red name-day colour is saved in Options, 23 April 2026 on the calling form's calendar is red. Fourth, the existing saved-colour test now reads the real day look.